The Google Calendar timeline wizard page is hard to read because several locals carry meaningless names such as `flag`, `flag2`, `array` and `error2`, and there are casts to `Timeline` that add nothing. Anyone reviewing the sign-in, reload or save logic has to trace each variable back to its origin to work out what it means. I want these names to describe their role and the redundant casts dropped, so that the page is easier to maintain. Behaviour must stay exactly the same: sign-in is available only for new timelines, and saving with no checked calendar is still refused.

In `OnViewLoaded`, a boolean named `flag` holds whether `State.EditedTimeline` is null, meaning the timeline is new. That one value decides two things. When it is false, the title is set and the calendar list is refreshed. It also becomes the value of `AuthorizeCommand.CanExecute`. A second boolean, `flag2`, is used only once to choose between the translated "Google Calendar" title and the timeline's `DisplayName`. The sign-in handler catches into `error2`. The save method collects the checked list items into `array`. None of these names tells the reader what the value is, and that is the whole problem. The logic itself is fine.

I'll rename `flag` to `isNewTimeline`, because that is exactly what it holds, and the `!isNewTimeline` check then reads naturally. I'm inlining `flag2` into the title ternary. Giving it a better name would still leave a one-use local sitting next to the expression it feeds, and the `string.IsNullOrEmpty` call already says what it tests. `error2` becomes `ex`, the same name the catch block in `OnViewLoaded` already uses, so the two handlers match. `array` becomes `checkedCalendars`, which also makes the `!Any()` guard and the projection to `Id` read clearly.

The `(Timeline)` casts on `googleCalendarTimeline` in the calls to `AddTimeline` and `UpdateTimeline` look redundant, since the object is presumably a `Timeline` subtype. Dropping them is only safe if those methods don't have overloads that would bind differently once the cast is gone. I still need to check the `State` type's signatures before I remove them. If there is a more specific overload, the cast was choosing the base one on purpose.

Nothing else in the file should need to change, because every rename is local. A test of this refactor should pin down the unchanged behaviour. `AuthorizeCommand.CanExecute` should be true with no edited timeline and false with one. The title should fall back to the translated string when `DisplayName` is empty. Saving with nothing checked should return false and set `Error` to an `ArgumentException`. A save with checked calendars should go through `AddTimeline` or `UpdateTimeline` depending on the edit state.